Saving high scores does nothing useful. Save builds a per-player file name under the storage container, which is the file Load reads back, but it never writes to it. With no FilePath set it gives up and returns false. Scores should go to the per-player file so a later Load finds them.

Right now Save in BustAWall computes fn by combining sc.Path with the player's name from HighscoreComponent.NameFromPlayer and FILE_NAME, then ignores it. It returns false whenever FilePath is null or empty. Otherwise it opens a FileStream on FilePath and serializes there. Load reads the per-player file under the container, so the two never meet, and in the usual case nothing is written at all. The fix is to drop the FilePath guard and open the stream on fn with FileMode.Create.

I could instead set FilePath somewhere so the existing path works. That would still point Save at a file other than the one Load uses, and fn is already built with the player baked in. FilePath is probably used elsewhere, so its remaining uses need a look. The try block and the rest of the method, which the context cuts off after Serialize, stay as they are. A guest player resolves to "Guest", so all guests share one file. A test should save for a player and then load for the same player from the same container, and check that the data matches. It should also check that saving no longer needs FilePath set.